Two scheduling rules have no regression tests. First, a user without write rights to a colleague's calendar must not be able to take over that colleague's appointment. Rewriting the appointment's resource list to point only at themselves must leave the original therapist as owner. Second, an all-day appointment where all-day is not allowed must count as invalid, not as a warning. Both rules should be covered by tests.

In Permissions_MatrixSavesAndUndoes_AndResourceRightsFollow the test first confirms that Bert's resource is not writable by the current user and that User.GetPermissionType(_Bert.Guid) is BlockedTimes. It then logs in as Bert. At that point, before the login, I create an appointment through the Appt helper for Bert's resource in _Room1 on Tuesday from 9 to 10. I then overwrite its ResourceId with the persisted XML form of a ResourceIdCollection that holds only Anna's resource Oid, built with AppointmentResourceIdCollectionXmlPersistenceHelper, because that string is what the stored appointment actually holds. The check is that TherapistOid still equals _Bert.Oid. The rule is about ownership and does not depend on the visible resource list. I am inferring that the current code already behaves this way, so the test mainly pins it down. I still need to check whether this extra appointment affects later assertions in the same test, such as appointment counts after the matrix undo.

In the check-info test, the static AppointmentCheckInfo.GetSeverity is already asserted for OutOfRoomSchedule as Warning. For AllDayNotAllowed I build an AppointmentCheckInfo with the existing wanted appointment and assert that its Severity is InValid. Going through the constructor covers the path callers actually use, not only the static lookup.